Several data-access classes each carry their own private helper for doubling single quotes before a value is spliced into SQL text. The helpers go by different names and treat null differently: one returns null, another turns it into an empty string. That makes the quoting rules hard to audit, and it invites drift when one copy changes. The parallel database export should use the same single quote-escaping routine as the rest of the data layer, with no change to the SQL it produces for ordinary text, quotes included.

Today `InsertParallelDatabaseLogs` builds its insert, column list and duplicate filter by concatenating mapped field names and values. Just before that, it runs the employee code, device name, device id, direction, work code, serial number, machine id and temperature through `EscapeParallelSqlText`. When `IsEmpCodePrefixText` is set it also escapes `EmpCodeFieldName`; otherwise that field takes the already escaped employee code. The helper is a private static method further down the class, after the method that closes the connection. It returns null unchanged and otherwise replaces each `'` with `''`. Other classes each have their own copy: `EscapeSql` in one `DeviceDAL` part, `SqlText(object)` in another, and `EscapeSqlText` elsewhere.

The problem is duplication, not wrong output. I am moving every caller onto one shared `EscapeSqlValue`, probably on the `DatabaseGlobal` base that these partial classes inherit, and deleting the local copies, so all call sites follow one definition of quote doubling. I could keep `EscapeParallelSqlText` as a thin wrapper, but that keeps the naming spread the consolidation is meant to end. I will rename the calls in place and update the summary comment so it names the shared routine. The comment about escaping after padding and renaming stays valid, and the call order stays as it is, so doubled quotes still do not count toward the padded length.

Null handling is the edge case to watch. `SqlText` took an object and went through `Convert.ToString`, while this file's helper passed null through. The shared routine must accept the object values from the `Hashtable` callers as well as strings. For plain concatenation, null and empty give the same SQL text. Here, though, the results are stored back into variables such as `EmployeeCode` and `EmpCodeFieldName` and used later. I still need to check whether any later code in this method calls a member on them, where null and "" would behave differently.

A test should pin down a few cases: a value with embedded quotes comes out with each quote doubled; a null value gives the same statement text as before; an object input from a hashtable is escaped like its string form; and a padded employee code that contains a quote keeps its padded length before doubling.